Several local variables in the game controller have names that hide or misstate what they do. The flag that decides whether a returning player sees the collect popup is named as if it sent a notification. The remaining double-coins time is called `temp`. The capsule spawn interval is `pTime`. The coins-per-second calculation uses `p`-prefixed names that say nothing. This makes the offline-earnings and income code hard to read and easy to misjudge. The names should describe what each value means. Game behaviour must stay exactly as it is, as part of a wider naming cleanup.

The offline-earnings path works like this. It adds one hour, 1 * 60 * 60 seconds, to `savedSyncTime` and stores the sum in `inter`. It then sets `willSendNotif` to whether that sum is strictly less than `nowSyncTime`. Further down, that flag chooses between `GuiController.Instance.OpenStartCollectPopup(money)` and crediting coins straight through `AddMoney`. Nothing on this path sends a notification, so the flag's name points a reader at the wrong feature. `inter` tells you nothing either. I'll call them `oneHourAfterSave` and `willOpenCollectPopup`, which matches the comment above them.

In the double-coins section, `temp` holds the time the timer had left at the last save minus `timeOfAbsenceInSec`. When that is zero or below, the timer ran out while the player was away. In that case only `timeLeft.TotalSeconds` counts as double time and the timer is destroyed. I'll name it `secondsLeftAfterAbsence` so the `<= 0` check reads as what it means. The Russian comment on that branch stays as it is.

`pTime` is the ten-second capsule interval. It feeds the fill amount of the capsule progress bar and also resets `nowTimeTillAddCapusle` after `CreateNewCapsule`. I'll call it `capsuleInterval`. One could argue for promoting it to a field or a shared constant, the way the shop popup's region limit is moving to a named constant in the same pass. I'm leaving it a local float with the same value. Moving it would risk a serialized-field or initialisation difference, and the goal here is readability with no change in behaviour. For the same reason I'm not touching the misspelled `nowTimeTillAddCapusle` or `SetFillAmmount`. Those are a field and a method that other code probably uses, so renaming them is a separate job that needs a check of every caller.

`CalculateCoinsPerSecond` uses a `p` prefix for every local: `pCoinPerSecond`, `pDbCatItems`, `pCountCatTypes`, `pBonus`. The prefix carries no meaning, and the "Db" in `pDbCatItems` adds nothing. These become `coinsPerSecond`, `catInfos`, `countCatTypes` and `bonus`. The structure stays as it is. `bonus` is still declared outside the loop and reassigned on each iteration. Every type except the last still earns by `GetCountCatsById(i)`, and the last still earns by `GetCountOpenedCatsInRegion(4)`. The result is still written to `CoinsPerSecond`.

The risk in a rename like this is changing a condition by accident. The hour check must stay a strict `<`, so an absence of exactly one hour still credits coins directly. The timer check must stay `<= 0`. The last-index test must stay `i != countCatTypes - 1`. The types must not change either: double for the time values, float for the interval and the income. A float-to-int slip on `capsuleInterval` would turn the fill-amount division into integer arithmetic. All of these names are locals, so no other file depends on them. The project-wide renames, such as the universe-level getter, are handled separately in the files that call them.

Tests should pin down behaviour rather than names. An absence just over an hour should open the collect popup. An absence under an hour should credit coins without it. A double-coins timer that expires during the absence should pay only its remaining seconds at double rate and then be destroyed. Coins per second should sum count times rate times bonus for each type, with the last type counted from region 4. If existing tests cover these paths, they should pass unchanged, and the project must still compile.